The chapter-Id sheet check reads the chapter walk through positional tuple fields, so it is hard to tell which value is the chapter path and which is the chapter object. That makes the reconciliation and counting logic easy to misread or break. The code should read the path and the chapter by meaningful names, with the same counts, matching rules and discard decision as today.

Today the method takes `recorrido`, the walk over the chapter tree, and uses `Item2` as the chapter object and `Item1` as its path. The chapter count for the warning takes `Item2` and counts distinct instances by reference. `rutasDelArbol` collects `Item1` into an ordinal set. `sinFila` counts walk entries whose `Item1` has no entry in `filasPorRuta`. The `sinFila` count, with `huerfanas` and `rutasRepetidas`, decides whether the whole table is discarded. Nothing is broken, but `Item1` and `Item2` do not say which is which. A swap would compile whenever both sides are typed `object` or `string`-compatible, as in the `Distinct<object>` call. The same kind of walk is read by position elsewhere too, as in the duplicate-Id check that uses `Item2.Id`. So I am moving the tuple elements to names.

Once the walk's element type carries names, I read `x.Ruta` for the path and `x.Capitulo` for the chapter in all three places. The comparers stay as they are: `ReferenceEqualityComparer.Instance` for chapters and `StringComparer.Ordinal` for paths. So "x.03" and "X.03" remain different paths. Where the walk is built and whether it really names its elements `Ruta` and `Capitulo` still needs a check. The other enumeration now names its element `Item`, and that caller has to follow. This is a pure rename, so existing tests should pass unchanged. One worth keeping or adding feeds a table with an orphan row, a repeated path and a chapter with no row, and checks that the table is discarded each time. Another checks that a chapter instance the walk yields twice is counted once.